The ad countdown screen outlives the run it belongs to. After a game over, pressing Retry starts a fresh run, but the countdown can still be switched on. Leaving a run through the pause menu and starting again can also bring back the countdown from an earlier ad continue. The countdown should show only for a run that was continued by watching an ad. Separately, the chest's reward label has no text, so the host's state output cannot show that a reward was given. It should read "REWARD!".

The game over reactor currently turns on the game over screen and turns off the play screen and the ads timer. As I read the other reactors, React takes what to show first and what to hide second. Hiding the game over screen probably plays the reactor in reverse, which would switch the ads timer back on whenever Retry closes the game over screen. I will move adsTimer into the first list. Then reversing the reactor turns it off along with the game over screen. That matches the rule I want to write down next to the timer: only hiding the game over screen or leaving the run switches it off.

While the game over screen is up, the timer now counts as switched on, but it sits under playScreen, which is hidden, so it should not appear. I still need to check that ADSLifeManager's continue path turns the timer on as it does today. Leaving the run does not go through the game over reactor, so exitFromGameReactor also has to hide adsTimer. Otherwise a later Menu.Start would bring it back.

The chest's rewardLable is a bare object today. I will build it with the existing Label helper, set to "REWARD!" and starting hidden, and store its gameObject so that Chest keeps working with a GameObject. Tests should check three things. After Retry, AdsTimer is not shown. After an ad continue, then Pause, Exit and Start, AdsTimer is not shown. After the chest is clicked, the state output lists "screen MainMenu: Ivan | REWARD!".